When the session points at a shopping cart that no longer exists, several cart and checkout calls fail with a NullReferenceException instead of reporting that the cart was not found. Affected calls include setting or reading affiliation loyalty tiers, updating items, starting checkout, and setting order or line delivery options. The calls that change the cart should report CartNotFound. Reading tiers with no cart should return an empty list.

In the cart controller, `SetCartAffiliationLoyaltyTiers`, `GetCartAffiliationLoyaltyTiers`, the item-update path and the commence-checkout path all call `manager.GetCart(...)` and never check the result for null. The existing comments say so. With an unknown id the code fails on `cart.AffiliationLines`, inside the item loop, or on `cart.LoyaltyCardId`, and none of these surface as CartNotFound. The checkout controller has the same gap: after `GetCart`, the pickup branch of the order delivery option code writes to `responseCart.ShippingAddress`, and the line delivery option code passes `cart.CartLines` on. The fix is to check for null straight after each fetch and throw `DataValidationException` with `DataValidationErrors.CartNotFound`, citing the cart id. I will remove the stale comments at the same time.

The read-only getter is different. No cart means no tiers, so it returns the empty list instead of throwing. Putting the guard at each fetch site, rather than only relying on the null check that follows `UpdateCartLines`, makes the error consistent and early.

Tests should cover three things. The set and get tier calls on a fresh `Shop` with no cart. `UpdateItems` after the session's cart id points to "no-such-cart", which should return a single CartNotFound error. Order and line delivery options plus `CommenceCheckout` against a stale id, each expecting a single CartNotFound error.